The forms in this file still import namespaces they no longer use, along with an unused Cell alias. The same is true of a neighbouring file. The unused imports should go, so that each file declares only what it depends on and is easier to read and maintain.

The header of this file imports MediaPlanner.ObjectModel.Forms, MediaPlanner.Utilities.DX, MediaPlanner.Utilities.ExceptionHandling, Common.Controls.PopupWindow, StormLib.General and StormLib.Image, and it defines the alias Cell = SourceGrid.Cell. As far as I can tell, nothing left in the file uses any of them. They are probably leftovers from earlier code. I am dropping only those. The System, MediaPlanner.Forms, ObjectModel, Utilities, Properties and SourceGrid namespaces stay, because the body still uses them. The neighbouring data file gets the same clean-up for its Marketing, Aggregation, Accounting and Controls alias imports.

The risk is an extension method or an unqualified type name that only resolved through one of those namespaces. The clearest case is the Cell alias. Without it, a bare Cell could become ambiguous between SourceGrid.Cell and something in SourceGrid.Cells, so I still need to check every use. A clean build is the real test. No behaviour should change.